Asking for the gold or soul reward of an ad request, or checking a request's cooldown, throws a null reference when Initialize has built no ads table because no config loaded. These lookups should quietly give nothing rather than crash the game in that case.

Right now GetAdsGoldAmount, GetAdsSoulAmount and the request method that first checks Advertisement.isReady() all call m_AdsInfoList.ContainsKey(requestID) directly. If Initialize had no config, m_AdsInfoList is null, and the doc comment even admits that this throws. Each method already has a fallback path for an unknown requestID. A missing table is the same situation seen from the caller's side, so the smallest fix is to check for null before ContainsKey in all three places and let the existing fallback handle it. The doc comment then changes to say the amount is 0 while no table exists.

I'm not creating an empty dictionary in Initialize. Other code may rely on null meaning "never configured", and a guard at each use site can't be skipped by a call that comes in early. Tests should check that gold and soul both return 0 with no config, that the request method doesn't throw when ads are ready but the table is null, and that a configured requestID still returns its stored values.